The scripted `click` command can only make left clicks. Some windows, such as the inventory where a right click removes one item, respond to a right click, and tests cannot reach those. Holding Mouse1 with the existing `hold` command should turn the next `click` into a right click.

Today Click finds the named UIButton object and calls UICamera.Click(g) with no button argument. That is always a left click, so OnPress and OnClick arrive as if made by the left button. If the object has no UIButton, Click then sends OnMouseDown and OnMouseUpAsButton. Nothing in a script can currently drive a widget that reads UICamera's touch id to tell a right click apart. I don't want a second command or a new argument to click. The script language already has `hold`, so I check Input.GetMouseButton(1) and pass -2 when it is held and -1 otherwise, on the assumption that NGUI uses those touch ids for the right and left buttons.

I also need to confirm that UICamera.Click takes a touch id parameter and that `hold Mouse1` really makes Input.GetMouseButton(1) return true. The OnMouseDown fallback stays unchanged. The doc comment should explain the held-button rule. A test should open the inventory and check that a plain click equips an item, then hold Mouse1, click a stack, and confirm exactly one copy is removed.